The type that describes a built-in function has a misleading name, NulloBehavior, which says nothing about what it holds. It should carry a name that reflects its role as a function specification, used the same way everywhere, so code that reads function metadata is easier to follow.

In this file, RecType.AddEdge and the private PushTail helper both take the function-description object as a parameter called tokens, typed as NulloBehavior. PushTail reads its position through tokens.FormatLocation and then evaluates the chosen branch. The type name gives no hint of its purpose. Elsewhere the same type is returned by CSDemo.BuildResultEx, stored in dictionaries keyed by function name, and created with numeric codes such as 432 or 255. So it plainly describes a function, and TFunctionSpec fits that role. A wrapper or alias would leave two names for one concept. The cleaner fix is to rename the type outright.

Because AddEdge is an override, its signature has to match the base declaration. All of these must switch in the same step, or the build breaks. The rename also reaches the abstract ScriptName and OnRowChanged, struct fields, the ImplicitCast dictionary and its doc comment, and the fully qualified FlexCel.Core references in the adapter code. This is a pure rename, so branch positions and evaluation order should stay the same. Existing formula-evaluation tests, such as IF with two and with three arguments, should pass unchanged, and a clean compile is the main check.